When a popup, sidebar or picture is set to Static, it has manual tracking buttons, but the marking control has no selection tool configured for manual tracking that those buttons could use. Only the ordinary popup, sidebar and picture selection tools exist. Users need a manual-tracking variant of each so these buttons can place and track the object by hand, the same way the other tools are available.

The marking control already exposes PopupTool, SidebarTool and PictureTool as properties and creates them in the constructor with default settings. Nothing is set up in ManualTracking mode, so the manual tracking buttons on a Static popup, sidebar or picture have no tool of their own. I considered switching VisualObjectToolMode on the existing tools when a manual button is pressed. That would mix state between the normal selection path and the manual one, and switching back could leave a tool stuck in the wrong mode. A separate instance per object type avoids that, and it fits how the control already holds one dedicated instance per tool.

I'll add three properties: PopupManualTool, SidebarManualTool and PictureManualTool. Each one is built in the constructor using an object initializer that sets VisualObjectToolMode to ManualTracking, next to the existing tools. The buttons, and any place that enumerates or resets tools, probably need to be wired to these new instances. That still needs a look. A test should check two things: each manual tool reports ManualTracking mode, and the original three tools keep their default mode.